The UI tests block on async commands and Shell navigation with a bare Task.Wait(). This is fragile: the awaited work needs the app's UI dispatcher to keep running, and the tests can hang or become flaky. Every test helper should wait on tasks the same way, in a way that keeps the test host's UI work moving.

In this helper, a command is run by a switch on its type. A plain AsyncCommand has ExecuteAsync().Wait() called on it. A generic AsyncCommand<> has its ExecuteAsync invoked by reflection, and the returned Task is waited the same way. Any other command just gets Execute. Calling Wait() on the test thread blocks it outright. If the continuations have to run on the UI context that the test host drives, nothing pumps them while the thread is blocked. That probably explains the hangs.

The fix is to hand each of these tasks to AppHost.Wait, so the host can keep its queue moving until the task finishes. The same swap has to happen in every other test file: the Run helpers, the Shell.Current.GoToAsync calls, and the async test methods that now turn synchronous. A test should show that an async command whose continuation posts back to the UI still finishes without deadlocking.